The Aggregator main window should put a tray icon in the notification area. The icon's menu needs one entry that hides or brings back the window and one that quits the app cleanly and still saves the settings. Today the only way out is closing the window.

The app needs a tray presence. I plan to give the main form a NotifyIcon named notifyIcon1 with a ContextMenuStrip. The icon must be visible as soon as the form is up. The first menu item toggles the form between hidden and shown. The second item exits. Exiting has to go through the same path as a normal close so the settings still get written to Aggregator.ini in the app folder; if it skipped that, the user's changes would quietly be lost. The icon should probably also be hidden or disposed when the form closes so no ghost icon stays in the tray.

The new test covers this. It checks the icon is visible, clicks the first item twice and checks Form.Visible flips false and then true. It deletes the ini and clicks the second item, then checks the form is disposed and the rewritten ini contains "Skimmer Port=7300". The menu order is fixed, with toggle first and exit second, because the test uses those indices.